Connection validation on startup should depend only on what the server says about the device. Right now a leftover testing exception lets one specific device continue even when validation fails. That is not meant for real use and should go, in every screen that performs this check.

Today the page awaits iProc.ValidateDevConnection with the serial, DUID and coordinates. It then goes on to GetL4allDeviceData when the result is true, and also when AppHelper.DeviceSerialNo equals one hard-coded serial. The comments say that if another connection is active the app should terminate. The extra clause works against that for one device. It looks like a testing shortcut that was never taken out. The other view that does the same check has the same shortcut, marked OnlyForTesting, and uses ToUpper before comparing. This one compares without changing case. So the fix has to go into both places, or one screen would still behave differently from the other.

I am simply dropping the clause so that only checkstate decides the branch. I am not moving the exception into a config flag, because nothing in this code suggests a supported override is wanted. The else path and everything after GetL4allDeviceData stay as they are. A test should pin down that when ValidateDevConnection returns false, GetL4allDeviceData is never called, whatever serial the device reports.